The call that opens the BaseGI connection in this form names exception-handling options that other forms spell differently, and probably do not compile against the database library's enums. It should use the standard yes/no values while keeping its behaviour: show a dialog, and do not end the program.

Right now this form opens the BaseGI connection through OuvrirBaseSqlServerADO with EnumAffDialogException.DialogBox and EnumEndPrgException.ReturnAtCaller. The intent is clear: show the exception in a dialog, then hand control back to the caller rather than terminate. Across the forms, the same two parameters are written with many ad hoc member names, such as DialogExcepNon, EndPrgOui, False, NULL, AffMessEx and Oui. The enums probably offer only Yes and No, so these names need fixing.

I will map the meaning, not just the spelling. DialogBox becomes Yes and ReturnAtCaller becomes No, which keeps the dialog on and program exit off. It is tempting to copy the value another form uses, but each call site has its own intent, so I translate each one on its own. The other callers of OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO get the same treatment. A test should check that a failed connection here shows the dialog and returns, without ending the program.